The test suites that play the game through the menus each carry their own copies of the same helpers. There is a property that reads the saved player data, steps to open a stage from the map and press PLAY, shot routines (draw, aim, release) and code to build a save with stages already cleared. The shot copies already disagree on draw time and on how aiming is expressed. They also drift apart as tests are added. The file headers still cite old issue numbers. Tidy the tests so these steps live in one shared place and read the same everywhere. Coverage stays as it is.

The shop and lives tests define a private `Player` property that returns `SaveManager._inst.playerData`. They also have `PlayStage1`, which clicks "1" and then "SMD_BtnPlay" with a 6-second wait, and `MissAShot`. That one presses, runs 3 s, moves the mouse to (200, 200) for 1 s, resets, releases and runs 5 s. The equipment tests have the same `Player` property. The stage tests and the settings/GM/rate tests each have their own `Shoot`. The stage version draws for only 2 s and takes a horizontal drag. The settings version draws for 3 s and takes a "right" then "down" duration at a fixed 300 px. The settings tests also build a cleared save by hand with `ChallengeMissionData`.

This duplication is the whole problem. The helpers look alike but differ in small ways, such as draw time, post-shot wait and aim shape. A fix in one copy never reaches the others.

So I'm moving them onto the harness class `GameRun`. A `Data` property replaces each local `Player`. `PlayStage(button, wait)` clicks the map button, waits 1 s, then clicks PLAY with a wait that defaults to 4 s. That default fits the settings tests. The shop tests pass 6 s or 1 s explicitly to keep their old timing.

For shooting, I want one signature that covers the miss, the horizontal drag and the right-then-down aim. That is `Shoot(after, params (dx, dy, seconds)[] aims)`. It presses, holds 3 s, asserts the player is in `PlayerState.Aim`, applies each aim in turn, resets the mouse, releases and waits. `MissAShot` becomes `Shoot(5f, (200, 200, 1f))` with the same timings as before. I considered keeping named wrappers like `MissAShot` per file, but then each file keeps its own vocabulary and the point is lost. A `ClearedSave(n)` helper covers the rate-us setup.

One edge case worries me. The stage tests move from a 2 s draw to 3 s. Their explicit 5 px drag stays as it was: it still sits between the draw and a reset to zero, running for 2 s inside the aim sequence, which comes to the same thing. The extra second of draw probably doesn't change the hit/miss/hit outcome, but those tests need a run to confirm.

The other risk is the new `Aim` assertion inside `Shoot`. The shop and settings shots never checked it. If a stage's fight hasn't settled after `PlayStage`'s wait, the shot now fails early. That is arguably better, because it fails where the setup went wrong rather than later.

In this file, every stage entry goes through `PlayStage("1", ...)` and the three misses become a loop. The now-unused private helpers go, along with the issue number in the header comment. The same header edit applies to the other suites.

No test is added; the existing ones have to keep passing. They assert the exact screen text after each flow ("OUT OF LIFE", "NO MORE ARROWS", the stage-25 score of 10 with no rate-us prompt). Those tests should pin down that the shared helpers reproduce the old timings closely enough that every result stays the same.